The shared entity-selection controls do not agree on what the entity kinds are called. The tabbed tree control uses Driver, Vehicle and User but GROUP for groups, while the icon and picker helper uses DRIVER_ENTITY, VEHICLE_ENTITY, USER_ENTITY and GROUP_ENTITY. These cannot all match one EntityType, so the shared controls do not build together. Please make every use refer to the kinds by one consistent, PascalCase set of names (Driver, Vehicle, User, Group). Nothing users see should change: the same tabs, icons, selection and filters.

In the tree control with one tab per entity type, EntityType shows up in a few places. The constructor gives each tree its EntitiesTypesToShow set. A switch shows or hides a tab. Another switch selects a tab. SetTabIcons fills an image list keyed "driver", "vehicle", "user" and "group". Two more switches set and read each tree's SelectedItems. Drivers, vehicles and users are already referred to as Driver, Vehicle and User. Groups are the odd one out and are referred to as EntityType.GROUP.

The helper that returns entity icons and opens the picker form names all four kinds with the _ENTITY suffix. Two files cannot compile against one enum while spelling the same members two different ways. The names most of the tree control already uses look like the intended convention, so I am settling on Driver, Vehicle, User and Group. That means changing every GROUP to Group in this file and switching the helper over from the suffixed names. The enum declaration itself probably needs to end up with exactly those four members. I still need to check it, along with any other users of the old names across the project, because a missed reference shows up as a compile error rather than as wrong behaviour.

I am renaming the references instead of adding aliases to the enum. Aliases would keep two spellings alive, and the mismatch would simply come back. The rename changes only names, not values or branches: each switch case still leads to the same tab or tree, and the image keys stay as they are. Persisted data or settings might store the enum by name rather than by number. If so, a renamed member could fail to parse, and I want to check for that before relying on the rename being purely cosmetic.

A test should make sure the project builds. It should also check that for each of the four kinds the icon lookup returns the expected image and not the default. Setting and reading the selected items for Group should go through the groups tree. Showing or selecting Group should act on the groups tab. Finally, with a selection limit set, the picker should still hide the groups panel and only allow groups with a positive key.